The battery enumerations in the AcpiWmi namespace are being reorganised so the new SMBIOS table parsers can share them: some members are renamed, the battery option bits and battery flag bits are merged into one set of masks, and some ranges gain values. The battery WMI readers still use the old names and the old "last valid value" bounds. They will not build, and newly defined failure codes, health states or bay locations would be reported as Unknown. Charging mode, battery status and location should read correctly under the new definitions, and raw values outside the range should still map to Unknown.

This file has three readers that decode raw bytes into battery enums. The charge-mode reader casts ChargeMode to BatteryChargingModeEnum and keeps it only if it falls between the lowest and highest real mode. The status reader tests option bits in the options byte and flag bits in the flag byte. It also checks the permanent-failure byte and the health byte against an upper bound. The extended-information reader does the same for the external-detect byte, compared with the last BatteryLocationEnum member. Every one of these range checks uses a named enum member as the bound, so it depends on which member is currently the first or last.

That dependency is the problem. The shared definitions are changing. The charging-mode member Standard becomes StandardCharge. BatteryOptionBitMasks and BatteryFlags are replaced by a single BatteryInformationBitMasks, with members such as HealthInformationAvailable, FailureInformationAvailable and FlagHigh through FlagNoBatteryInstalled. The ranges also end on different members now. The failure codes go up to NonTorritixApprovedBattery, the health states to Normal, and the locations to ModuleBay. If I kept the old bounds, the code would either fail to compile or silently cut off the valid values that now sit past the old last member. A buggy BIOS byte and a real reading would both come back as Unknown.

I'm going to point each check at the new boundary member instead of comparing against literal numbers. I considered Enum.IsDefined, which would stop these checks from depending on member order. I decided against it because this file consistently uses ordered bound checks, the enums are byte-backed, and a plain comparison makes the accepted range easy to read. The cost is that these checks assume contiguous values. I still need to look at the reworked enum declarations to confirm three things. First, NonTorritixApprovedBattery, Normal and ModuleBay really are the highest valid members. Second, there are no gaps below them. Third, Unknown lies outside each range, so it can't be produced by accident. The health check matters most here: switching its bound from Critical to Normal is only right if Normal now has the largest value.

For the bit masks, only the masks change, not the bytes being tested. The option bits are still read from batteryStatus[INDEX_BATTERY_OPTIONS] and the flags from batteryInformation[INDEX_BATTERY_FLAG]. One merged mask type covers both bytes, so I need to check that each member has the same numeric value as the old member it replaces. If it doesn't, HealthInformationAvailable or FlagCharging would silently test a different bit. Keeping the masks in one type does mean someone could test a flag mask against the options byte, so the names have to make clear which byte each mask belongs to.

Other code also needs a look. Anything else that refers to BatteryChargingModeEnum.Standard, BatteryOptionBitMasks or BatteryFlags has to move to the new names. The new SMBIOS table classes import the AcpiWmi namespace and probably depend on the shared definitions compiling cleanly. Any UI or string mapping that switches over these enums may need cases for the new members.

Tests should pin down each boundary. The first valid charge mode must be kept, and one value below it must become Unknown. A failure byte equal to NonTorritixApprovedBattery must map to that member, and one value higher must become Unknown. The same goes for the health byte against Normal and the external-detect byte against ModuleBay. For the masks, a test should set one bit at a time in the options byte and the flag byte and check that exactly the matching property turns true.